In the summarised cut list, identical bars are grouped under one cutting scheme. When the bars of a scheme do not carry consecutive bar numbers, some of their positions land under the wrong scheme or are missing from the sum view. Every bar needs to be linked to the first bar of its own scheme, however the bars are numbered.

The first loop maps each entry that matches iCutListBar_HZ_Pointer to a bar index b through dicBar. It either counts b into an existing scheme by raising iSchnittschemaAnz of that scheme's first bar, or it opens a new scheme by setting iCLB_SumShowMap(k) = b. After that, a separate pass fills iFirst. For each scheme k it walks b from iCLB_SumShowMap(k) through iCLB_SumShowMap(k) + iSchnittschemaAnz(...) - 1. That range assumes the member bars of a scheme have consecutive indices starting at the first bar. When they do not, iFirst stays 0 for some members, or points at another scheme's first bar. The second loop, which fills sCLB_dyn_lfd_Nr, sCLB_dyn_PL_Pos and iRow, then probably files those positions in the wrong place.

I will drop the range pass. Instead I declare iFirst before the first loop and set iFirst(b) = iCLB_SumShowMap(k) inside that loop, right after the grouping decision. At that point k is the scheme b was just assigned to, so the link holds no matter how the bars are numbered. A bar with several cuts gets written several times with the same value. Whether the assignment can also run for an entry that does not match iCutListBar_HZ_Pointer, and then touch the previous b, depends on the If structure in that loop, so I need to check it. A test should group non-adjacent identical bars and confirm that every member's positions appear under its scheme's first bar.